On the BMI form, if another screen opens over it and the user then returns, tapping Save can bring up more than one answer (error or confirmation) for a single save. Each Save should give exactly one response and one upload, however many times the form has come back to the foreground.

In the activity, OnResume subscribes to VM.ErrorInteraction and to the confirm interaction with WeakSubscribe and stores the handles. It never disposes the previous handles first. Every resume after the first therefore stacks another handler, and a later Save is answered once per resume. The fix that fits the existing fields is to dispose _errorInteractionSubscription and _confirmInteractinSubscription, when they are set, before subscribing again. Moving the work into OnPause would mean auditing the whole lifecycle, so I avoid that. The name _confirmInteractinSubscription is misspelled, but I keep it as it is. I also set _weightValue to the picked value p in the weight picker callback, right after txtWeight is set.

In the existing BMI test, after opening the form I launch TimerActivity, go back and wait for EDBMIFormView. That forces a second resume. At the end of the test I tap Save again. I assert that Result() reads "The data was sent" and that UploadsOf("saveBmi") holds exactly 2 entries, which shows the repeated resume adds no extra answers.